Some local variables in the suggestion code have names that don't match what they hold. One is called `compile` but holds a compiler, not a compile action. I want these names to say what the object is, so the suggestion pipeline reads clearly and is easier to maintain. Behaviour must not change.

When the suggestion list is missing or `ToCompute()` says it needs rebuilding, the code gets the ByTags compiler from `MoviesToSuggestCompilerFabric.Instance`. It calls `Compute()` on it and injects the computed ByFavoritesActors compiler. The result goes into a local named `compile`, which is then checked with `HasOutPutMovies()` and read for `OutPutMovies`. The name reads like a verb or an action, but the value is a compiler object. I'm renaming it to `compiler` so it matches the factory that produced it and the other compilers in this namespace.

This is a pure rename, scoped to a local variable. It can't collide with anything outside the block, and the logic stays untouched. That includes the fallback where every input movie becomes a suggestion when `OutPutMovies` is still null. The same cleanup runs through sibling files: `filter` becomes `factory`, `computer` becomes `builder`, and in the news factory the field and constant follow the `_field` and PascalCase const conventions. No new test is needed beyond existing suggestion tests still passing and the build compiling.